The boss-number rounding code has explicit float casts that add nothing. Dividing by 10f already promotes the int to float, so the casts only clutter the math that finds the next main boss. Tidy them away without changing which boss counts as the main one.

In BossManager, both the nextMainBossNumber calculation and the CurrentMainBossNumber getter cast the current boss number to float before dividing by 10f. C# promotes an int operand to float whenever the other operand is a float literal. The cast therefore changes nothing: CeilToInt still gets the same value, and the result is multiplied by 10 as before. The comment's examples still hold, with 13 giving 20 and 20 giving 20. Removing the cast keeps behaviour identical and makes the rounding easier to read. I am not changing the division to integer arithmetic, because that would truncate and break the ceiling.

The same cleanup applies in AmmoCollectAnimation. There, ammoObjsToSpawn is cast before it is multiplied by delay, and the result goes into a float. Dropping that cast should also be harmless, provided delay is a float, which is worth a quick check. A test only needs to pin the mapping: 13 gives 20, 20 gives 20, and 21 gives 30.